When an operation in the main window finishes, fails or is cancelled, the operation options become usable again, but the pack fields and input controls stay disabled. The user then cannot edit settings or start another run without restarting. All of these controls should be re-enabled whenever the window leaves its busy state.

Two code paths in MainWindow end an operation. The first looks like a plain completion path. The second also hides the cancel button and stops the indeterminate progress bar, and the progress bar keeps its last value after a failure or cancellation. Both set busy to false and loop over operations to set IsEnabled back to true, but neither touches packFields or the values of the inputs dictionary. The start of an operation probably disables those controls along with the operations, so they stay locked. That needs a check, so the restore mirrors the disable exactly.

I'll add the same two loops to both cleanup paths, next to the existing operations loop. I could pull the three loops into one shared helper, but each path has only a few lines, so repeating them inline keeps the change small. A test should run an operation to completion and also cancel one, then check that every pack field and every input is enabled afterwards.